Exporting the package list to USB can report "created" before the file is actually written. A failed file copy also never reaches the caller's error handling. Writes should finish, and any failure should surface, before the log message or success result is produced, so users can trust what is reported.

Right now both the package-list export and the copy helper call File.WriteAllTextAsync and drop the returned task. So Log.Info reports "created: package-list.log" or "copied: …" while the write may still be running. Any I/O exception, such as a full or removed USB drive or a bad destination path, lands on an unobserved task. It never reaches the surrounding exception handler. The caller can then tell the user it succeeded when nothing was written.

I could make the enclosing methods async and await the writes, but that ripples through their callers. The read in the copy helper is already synchronous with File.ReadAllText. Switching to File.WriteAllText keeps these methods synchronous and the ordering obvious. Exceptions then propagate normally, and the stale comments explaining the fire-and-forget go away. A test should point the destination at an unwritable path. It should check that the exception reaches the caller's handler and that no success log is emitted. It should also check that after a successful return the file holds the full content.